When the test project builds and starts the web application in-process, the host takes its identity from the test runner's entry assembly rather than the server's. Anything keyed to that identity may then differ from a normal run. Tests should see the same server.

Right now BuildWebApplication calls WebApplication.CreateBuilder with only Args and ContentRootPath. ApplicationName is left to its default, which comes from the entry assembly. When Program runs itself, that is the server, so all is well. Under xUnit, the entry assembly is the test host. Things that look the name up then see the wrong assembly. MVC application-part discovery is the likeliest one, so controllers may not register, and routes such as ui-api/signIn would answer 404.

I will set ApplicationName from typeof(Program).Assembly.GetName().Name, next to Args and ContentRootPath. That keeps it pinned to the server assembly however the host is started. For a normal start the value should be the same as today, so nothing changes there. I will use Program rather than a hard-coded string so a rename cannot break it. Whatever else reads the application name, such as user secrets or static web assets, probably still needs a look. A test should start the server through TestServer and check that signing in as the admin returns OK, which proves the endpoints were found.